The Dispose(bool) overloads in the interop wrappers name their flag A_0. That name gives no hint about what the flag means, and callers who use a named argument have to write A_0: true. Give the parameter a name that states its meaning, consistently across every wrapper.

In this handle class, Dispose(bool A_0) calls Reset(null) and returns when the flag is true. When it is false, it takes another path, and a comment says that path also clears the pointer. The public Dispose() calls it as Dispose(A_0: true), then calls GC.SuppressFinalize and GC.KeepAlive. The unclear name is the whole problem. It is also used as a named argument, so renaming only the parameter would break this call site. I rename it to disposing, which is the usual name in the dispose pattern, and update the call to Dispose(disposing: true). I do not drop the argument name from the call, because keeping it named makes the intent visible.

Many wrappers override or define the same method, and they all need the same rename. Otherwise an override's parameter name would differ from the base's, which would surprise anyone passing named arguments, and any named call site would stop compiling. I also need to update doc comments that mention A_0. The behavior does not change, so the real test is that everything compiles. Existing disposal tests, if there are any, should still show that GetPointer returns null after Dispose.